The FluidCacheServer object class builds its shared attribute descriptors, and the per-method ones for Get, GetList, DiscoverAvailableServers, Modify, GetHistoricalStorageUsage and GetHistoricalIoUsage, by passing an access-type value (READ_ONLY or CREATE_AND_READ_ONLY) in the second constructor argument. Elsewhere in the library that slot is a plain size. That mismatch makes the class read differently from the other object classes and may not mean what it seems to. Every descriptor should follow the same size convention the other object classes use. Wire names, required flags, bounds, defaults and labels must stay exactly as they are.

Every static descriptor in this class, on the object itself and on its nested method classes, is built from a wire name, then an AccessTypeEnum value, then a false required flag, then type-specific extras (min/max bounds for strings and ints plus a default for strings, an enum list for enums) and a label. The trouble is the second argument. The peer storage group attributes call the same constructors with named arguments, and they spell that position out as size with a value of 20. So here an access mode sits in a slot that means size. It either needs a conversion I would rather not depend on, or it quietly hands the constructor a number that has nothing to do with display width.

I could add constructor overloads that accept AccessTypeEnum and translate it, or carry the access mode as its own parameter. I won't. The other object classes being tidied alongside this one all end up with the same plain positional form: name, size, required flag, extras, label. The ScServer descriptors move from ATTRIBUTE_TYPE values to 20, and the peer storage group ones drop their named arguments for the same positional order. An overload used by one class would just keep the inconsistency alive. Mapping each access type to its own size has no basis either, because nothing ties READ_ONLY to a particular width.

So I'll pass 20 everywhere in this file. That matches the ScServer and peer storage group descriptors. ScController uses 25 and 15 for its attributes, so size is not fixed across the library. But nothing about these fluid cache attributes calls for anything other than the common value, and 20 keeps this class in line with most of its neighbours.

Everything else in each call stays as it is. That includes the wire names, which the property accessors use to store and read values, so serialization should be unaffected. The required flags stay false. The bounds stay too: ClusterId keeps a minimum of 0, while Hostname, OperatingSystem, Port, ServerId and Version keep 1, and ServerStatusMessage keeps int.MinValue. The default strings and enum lists stay. Some labels look odd, such as "IP Address Range" on the Get method's InstanceId and "Instance Name" on the GetList Filter, but they are out of scope here and I'll leave them.

The access-type information disappears from these declarations. Before I finish, I need to check whether anything reads access mode back off a descriptor, for example to block writes on READ_ONLY fields or to let CREATE_AND_READ_ONLY fields through on create. If something does, that behaviour needs another source. Probably nothing does, given that the value was sitting in the size slot, but I'll confirm. The same sweep runs across other object classes at the same time. I should also confirm that no remaining caller depends on an AccessTypeEnum-accepting constructor before deciding whether that enum still has users.

A test should enumerate the public static descriptor fields on the FluidCacheServer type and its nested method classes by reflection. It should assert that each one reports size 20, the expected wire name and label, and required false, and it should check the string and int bounds listed above. A round trip that sets and reads a few properties, such as Hostname, Port and ServerStatus, through their descriptors would show the wire names still line up. The project also needs to build cleanly once every object class uses the positional form.